Test helper bases each keep their own copies of the same file-writing helpers, for text files and PNGs. A test that needs the first-run-free start without clearing the notices has to repeat that startup by hand. This duplication should go away so every test base shares one implementation.

Today OpcoesTeste defines its own Arquivo and a Png that always writes a 2 by 2 image. MenusTeste has the same pair under the name Escreve, with a Png that takes width and height. OnibusTeste and MundoTeste write text files through their own Escreve and Mods helpers. The shared base, JogoTeste, is the natural home. I'll move Arquivo there and give Png default dimensions of 2 by 2. That keeps callers that pass no size working, and the bus mod can still ask for 4 by 4. With those in the base, the local copies in OpcoesTeste can go.

AcessoTests has a private IniciaSemPrimeiraVezSemLimpar that copies IniciaSemPrimeiraVez but leaves EasyMessageBox.OpenBoxes alone, because its asserts read the expired-plan notice. A bool parameter that defaults to true covers this. Existing callers still clear the boxes, and AcessoTests passes false. The tests should still see "Your plan has expired." after startup.